The candle indicator panels register their line plotters with the chart in inconsistent ways. ADTM registers its two plotters with one visual-type and operation pair, while MTM, PSY and ARBR each use a different pair. ADTM and its moving-average line should be registered with the chart the same way as the other indicator packs, as ordinary lines added to the main visual, so the chart treats them alike. The indicator key class also carries a misspelled name, indictorskeys, and every lookup that uses it should move to the correctly spelled name.

In `InitVisual`, the ADTM indicator hands `_adtmPolylinePlotter` and `_adtmMaPolylinePlotter` to `chart.AdjustVisuals` with `VisualType.Candle` and `CurdType.Unique`. Its sibling indicators each pass something different: MTM uses Polyline/None, PSY uses Both/Update, and ARBR uses VT_Main/ICT_PolyLine. Nothing in this class explains why ADTM would need a "Candle" visual type or a "Unique" operation for two polylines. The spread looks accidental rather than deliberate, and it means the chart container probably handles ADTM lines differently from the others. Separately, the ADTM pack is looked up through `indictorskeys.CandleADTMPack` in four places: the legality check, `CreatePolyLineParameter`, and the parameter and line-info lookups in the title builder.

I am registering both ADTM plotters as `VisualType.MainVisual` with `CurdType.Add`, the same pairing I am giving MTM, PSY and ARBR. I could instead keep a per-indicator choice and only fix the ADTM values. But no indicator has a reason to differ, and one pairing everywhere makes the container's behaviour predictable. The key rename is mechanical. All four ADTM references move to `IndicatorKeys.CandleADTMPack`, and the other indicator files move the same way. Their files and the key class itself have to change together, or the build breaks. I still need to check that no leftover reference to the old key name remains anywhere else in the project, and that the enum members I now rely on are the ones the chart container handles.

Some behaviour has to stay as it is. `CreatePolyLineParameter` still returns early for a hidden line, so that plotter's parameter list stays empty and nothing is drawn. That must still work now that the plotter is registered as an added main visual. The registration must not start drawing a hidden line or make the chart reject an empty plotter. `InitVisual` may also run more than once. If `Add` does not tolerate a plotter that is already registered, duplicate lines could appear. I need to check how the container treats a repeated add.

A test should confirm that after `InitVisual` both ADTM plotters sit in the main visual, the same way as the MTM, PSY and ARBR plotters. It should confirm that the renamed key still resolves the same parameters, for example a title built from `paramList[0]` and `paramList[1]`. Finally, it should confirm that hiding either line through its line info still leaves that line undrawn.